The explorers manager in the add-in only picks up explorer windows that open after it starts. Windows already open at that point go unwrapped, so their selection, activation and close handling never runs. There is also no clean way to tear the manager down on shutdown. Every explorer needs to be tracked from the start, and everything needs to be released cleanly when the add-in unloads.

Today `ExplorersWrapper` is reached through the static `Instance(logic, explorers)`. The first call fixes the singleton, and later calls return it while ignoring both arguments. The manager learns about windows only through the `NewExplorer` event, and that event never fires for explorers that exist before the subscription. So the main window open at startup is probably never wrapped. I'll give the class a constructor that stores the logic and collection, creates the `Wrappers` dictionary and hooks `NewExplorer`. It then iterates the existing `Explorers` and adds a wrapper for each, built through `Logic.CreateExplorerWrapper`.

For teardown I'm adding `Destroy`. It unhooks `NewExplorer` and calls `Close` on every wrapper, iterating over a copied list because a closing explorer can remove entries. It then clears the dictionary, releases the COM collection through `Logic.ReleaseComObject`, and nulls the static `instance` so that a later `Instance` call builds afresh. The `Instance` summary needs to say "until Destroy". The inspectors manager gets the same treatment, except for the enumeration, because the inspectors one does not wrap existing windows. Each explorer and inspector wrapper needs a `Close` that runs `AtClose` and unhooks its events. A test should check that a pre-opened explorer gets wrapped, and that after `Destroy` the dictionary is empty and `Instance` returns a new object.